The nested helper classes in the document types have inconsistent and misspelled names. Some are "AnonomousVariantTraverser" or "AnonomousStructConstr", others "…AnonymousInnerClassHelper" or "AnonymousClassStruct…". These names don't say what the classes do and differ from file to file. Give each helper a consistent, descriptive name based on its role, with the same scheme across all document types.

In CalendarKind, `traverser()` wraps a public nested `AnonomousVariantTraverser` in a `SchemaTraverser`. `Constr.asUntyped()` wraps a nested `AnonomousVariantConstr` in an `UntypedConstr`. Each class keeps the enclosing object in a private `self` field set by its constructor. The misspelling is in the type names, and because these classes are public, that name is what callers see. Other types in the namespace use different patterns (`StructTraverserAnonymousInnerClassHelper`, `AnonymousClassStructConstr`), so nobody can guess a helper's name from its role.

For variant types I'm choosing `VariantTraverserImpl` and `VariantConstrImpl`, matching the interfaces they implement. Struct types get `FieldTraverser`/`FieldConstr`, array types `ElemTraverser`/`ElemConstr`. I considered a single generic suffix everywhere, but role-based names read better. The rename changes only the class declarations, the constructors and the two `new` sites. The bodies, the `self` field and the `SchemaException.err()` paths stay the same. The same rename has to be applied to the sibling files, e.g. ChartDataSizeLimit and DateFormat. Because the classes are public, any outside reference to the old names still needs a search and must be updated. A test should confirm that `traverser()` and `asUntyped()` still return working wrappers and that the project compiles with no leftover old names.